The data-access classes still import the old BrateNoCommon namespaces and build BrateNoDataContext. The shared library and data context now go by the DocuPro name. The event-log receipt details DAL has to follow that rename so it still compiles and keeps writing its log rows.

EventLogReceiptDetailsDal imports BrateNoCommon.Core.Attributes, BrateNoCommon.Entities and BrateNoCommon.Enums. Its insert method opens a BrateNoDataContext on _connectionString, adds the entity to EventLogReceiptDetailsEntities and calls SaveChanges. The common library and the context are being renamed to DocuPro, so every DAL has to move over together. This is a rename only: I swap the three Imports to DocuProCommon and construct DocuProDataContext inside the same Using block. I don't add any alias or compatibility shim. The surrounding DALs are renamed the same way, and keeping one name everywhere is simpler than bridging two. Behaviour stays as it is: each call gets its own short-lived context, and a failed SaveChanges still throws to the caller.

Other references still need a check. BrateNoEntityFrameworkExtensions probably stays under its own name, as it does in a sibling DAL. Other projects may still reference BrateNo types. The build is the real test. Beyond that, an integration check should confirm that an inserted event-log row is saved through the renamed context.